On the password hazard, clearing an entry resets only the stage flags, so the digits of an earlier attempt linger. A new entry that leaves a slot unfilled can then be checked against an old digit. A cleared entry should start from empty digits.

Right now clean() zeroes PickStage1 through PickStage4 but leaves r1 to r4 alone. The doc comment says the display and slot choice read only the stages, which is true. But check probably reads r1 to r4 directly. So after a clean, any slot the player does not refill still holds the previous entry's digit. A partial entry could then match, or fail, based on stale data. The fix is to zero r1 through r4 in clean() next to their stages. I also need to rewrite the summary comment, because it currently describes keeping the values as intended.

I considered guarding check so it ignores slots whose stage is 0. That would spread the fix across more code, whereas clean() is already the single reset point. One thing I still need to confirm is whether 0 can be a valid digit. If it is, an unfilled slot reads as 0 and check would need to treat that case with care.

A test should fill all four slots, call clean, fill only some, and check that the result never depends on the earlier digits.